Three bugs in the UML13 MElement wrapper over Rational Rose elements need fixing. An MElement built with a name does not keep that name. Setting an id when none exists yet tries to remove a null key from the element registry. After a tagged value is deleted in Rose, the element still reports the stale tag. Each should behave correctly.

The MElement(String name) constructor ignores its argument and assigns MBase.UndefinedString to _name, so anyone creating an element by name gets an undefined name. The fix is to store the parameter. In the id setter, _id may have just been set to null, and then _listOfElements.remove is called with it. _listOfElements is a java.util.Hashtable, which rejects null keys, so an element that never had an id probably fails on its first assignment. I'll guard the remove with a null check and leave the put of the new id as it is.

When a tagged value is removed, the code loads _taggedValues and then deletes the default property through the Rose model. But the cached set keeps the old entry, so later reads return it. Marking the cache as MBase.UndefinedSet inside the Rose branch makes the next getTaggedValues() reload from the tool. That is simpler than editing the cached set in place. Tests should cover three things: the name survives construction, the first setId works when there is no prior id, and a deleted tag disappears on the next read.